The test helpers that read a value inside a service scope all repeat the same boilerplate: a nullable local, a closure that assigns it, then a return. I want this collapsed so each helper just returns the scoped result directly. The tests become shorter and less error-prone, and their behaviour stays the same.

Today the fixture only offers an `InScopeAsync` that takes a `Func<IServiceProvider, Task>`. Anything that needs a value back has to fake it. `CartAsync` in the checkout tests, `OrderAsync` and `NotesAsync` on the fixture, and `InstalledStateAsync` and `DescriptionsAsync` in the install tests each declare a local set to null or default. Each one captures that local in an async lambda, awaits, and returns it. It is easy to forget the assignment and quietly return null.

I'll add a generic overload on the fixture that takes `Func<IServiceProvider, Task<T>>`. It does the capture once internally over `StoreHost.InScopeAsync` and returns the result. Then every helper turns into an expression-bodied call that passes the service lookup straight through. The tuple helpers just `return` their tuple. I'm keeping the capture inside the fixture rather than changing `StoreHost`, since that limits the change to the test layer. The risk to check is overload resolution. Lambdas that return a `Task<T>` must bind to the generic form, and existing void actions must still pick the non-generic one. The existing tests should keep passing unchanged.